If a friend logs in or out while the social view is closed, the friends list does not refresh properly. An exception ends up in the log, and the friend's row button may not show the friend's name when the view is reopened. The social view should keep its rows correct whether it is open or closed. After a friend comes and goes in the background, reopening it should show "Bob (offline)" with the row labelled "Bob", and nothing in the log should mention an exception.

When the friend list changes, UISocialRoot walks _friendRows. It activates as many rows as there are entries in _rowFriends and sets each active row's label through GetComponentInChildren<UILabel>(). That lookup only returns components on active objects. While the social root is hidden, the rows are inactive in the hierarchy even after NGUITools.SetActive, so the call probably returns null. Setting .text on it then throws. The exception gets logged instead of stopping the game, so the label is never written and the existing test still passes, because it only checks the list while the view is open.

The fix is to look up the label with GetComponentsInChildren<UILabel>(true) and take the first entry, which includes inactive children. I could instead refresh only when the view opens, or cache the label per row. But the refresh path already runs on login and logout events, and making the lookup ignore active state is the smallest change that keeps that design. Taking index zero assumes each row has at least one label, which a row button should have. Other label lookups on hidden panels probably have the same weakness and still need a look.

The test needs to close the view before Bob connects, using the Friends menu row as a toggle, and assert the view is not shown. Bob then logs in and out, and the test reopens the view. It should check the "Bob (offline)" text and read the row button's label with the same inactive-inclusive lookup. Because the exception never surfaces as a failure, I will redirect UnityEngine.Debug.Writer to a StringWriter for the whole scenario, restore it in a finally block, and assert the captured log does not contain "Exception".